The language-selection forms disagree on what the Simplified and Traditional Chinese members of Common._Language are called. Frm_ECU still uses 中文 and 繁体. Every form should compare against the same agreed member names, so the Chinese texts appear and the project compiles consistently.

Frm_ECU's Linguister checks Common.Language against Common._Language.中文 for Simplified Chinese and against Common._Language.繁体 for Traditional Chinese. Any other value falls through to English. The other Linguister routines use various spellings for the same two members: Simplified_Chinese, SimpChine, zh_CN, C, CHINESE, Language_Chinese, _cn and 繁体中文, among others, and Frm_Maintain shares 中文 with this file. They are all settling on Chinese and TW. The enum probably now defines only those two names, so the old references would no longer resolve.

I only need to rename the two enum references in this file. The Chinese strings and the English fallback stay as they are. Mapping the old names through aliases on the enum would hide the inconsistency rather than remove it. The enum declaration and any form not yet covered still need checking. A test should set Common.Language to Chinese, then to TW, then to something else, and confirm that CheckBox22 shows "ECU数据显示", then "ECU數據顯示", then the English text.